The global settings schema version is written as a bare literal 1 in several places: the property default, the version check on load, and the error message. If these copies drift apart, new files could be stamped with one version while load accepts another. The supported version should be defined in one place so that all three always agree.

Right now GlobalSettings.SchemaVersion defaults to the literal 1. JsonGlobalSettingsStore rejects any loaded settings whose SchemaVersion is greater than 1 by throwing NotSupportedException, and that exception's message also hardcodes "supported schema 1". Bumping the schema would mean finding and editing all three spots, and missing one would either reject files the app itself just wrote or quietly accept newer ones. I'm pointing all three at ProductInfo.GlobalSettingsSchemaVersion in BriroLor.Core.Product. That is probably where product-wide version facts already live, so it's a better home than a private const on GlobalSettings. I still need to confirm that the constant exists and equals 1, so behaviour stays the same today.

The doc comment on SchemaVersion still says load rejects values above 1. That is still true as long as the constant is 1, but it should be reworded at some point. The separate file-level "schemaVersion" that Save adds to the root is a different path, and I haven't checked whether it should use the same constant. A test should pin two things. First, a default GlobalSettings has SchemaVersion equal to the constant. Second, loading settings with constant + 1 throws NotSupportedException whose message names both versions, while loading the constant itself succeeds.